When the SQL settings file next to the configurator is missing, the program should recreate it from a default template. Today that goes wrong. The default template cannot be parsed. The default is also saved over the mail configuration file instead of the SQL file. The result is that the SQL file stays missing and the user's mail settings are lost. The wanted outcome: a missing SQL file is recreated and encrypted in its own place, the mail configuration is left untouched, and the template loads cleanly.

In the `Config` class, the SQL settings reader has an else-branch for when the SQL file does not exist. That branch builds an `XmlDocument` from a literal string, writes it with an `XmlTextWriter` and then calls `Encrypt` on the file. There are two faults. First, the literal is not well-formed XML: the `DB` element opens but never gets a matching `</DB>`, and a stray, invalid closing tag sits in its place. `LoadXml` should therefore throw before anything is written. Second, the writer and the `Encrypt` call both target `confpath` rather than `Sqlpath`. Once the template parses, the mail config would be overwritten and the SQL file would still be missing, which is exactly what the existing comment warns about. I'll fix both, so that the branch writes to and encrypts `Sqlpath`, and drop that comment since it no longer describes the code.

While I'm here, I'll build the three paths with `Path.Combine` instead of string concatenation. `BaseDirectory` usually ends in a separator, but `Combine` doesn't depend on that. The file names themselves stay the same, so existing installs keep finding their files.

The encrypted format is probably the one in `CryptoXML.XMLEncryptor`, where a file only reads back with the same user and password it was written with. I'm keeping the `Encrypt` arguments exactly as they are apart from the path, so the recreated SQL file matches what the reader expects. A test should delete the SQL file, run the reader, and check three things: the SQL file now exists and decrypts with a `SQL/DB` node, `config.xml` is byte-for-byte unchanged, and a second read succeeds without rewriting.